The skill test scene reads trigger thresholds from text, such as HP percent, heat percent and time-rate values, and it parses them with the machine's current culture. On a PC or device set to a locale that uses a comma as the decimal separator, a value like "30.5" is misread or makes the scene throw. The same data then behaves differently from one machine to another. The trigger values should be read the same way on every machine, whatever the OS locale, so that the test scene matches the battle and testers in any region see the same trigger results.

In the skill test scene, the trigger check walks each skill's trigger grid. For HP_DOWN_RATE and HP_UP_RATE it compares mHpPar against float.Parse of the cell. For HEAT_DOWN_RATE and HEAT_UP_RATE it compares mHeatPar the same way. The two time-rate cases compare the time remaining, ACTION_TIME minus mTimeCount, against ACTION_TIME times the parsed value divided by 100. Every one of these calls uses the single-argument float.Parse, so it follows CultureInfo.CurrentCulture. Under a locale such as German, "." is a group separator and not the decimal point. A fractional threshold then comes out wrong or the call throws, while whole numbers happen to work.

The trigger data is written with "." as the decimal point whatever the machine, so the parse should not depend on the OS. The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization import. I am keeping float.Parse and not moving to float.TryParse with a fallback. The existing comment says a non-numeric or missing value throws, and I am not changing that behaviour here. Only the culture dependence goes.

I could set the thread culture once at startup. That hides the dependency, and it touches every other string conversion in the app, including ones that are meant to follow the user's locale. I could also route every parse through a shared helper. That would tidy things up, but it adds a new API just to pass one argument. Passing the invariant culture at each call site is explicit and local.

The same culture-sensitive parsing appears elsewhere, and it should change together. That covers BattleSceneManager's HP and time-rate skill triggers and its AI HP trigger, BattleAiTestScene's HP_DOWN_RATE check, the double.Parse of the exp column in LoadUnitExpData and LoadUnitStrengthExpData, and the offset parsing in ModelSettingDataManager. That last one already has a comment warning that "0.5" may fail under a comma locale, and the comment should be reworded to say the values now read the same under any locale. Fixing the test scene alone would leave it out of step with the battle code it is meant to mirror. Other float.Parse or int.Parse calls in the trigger switch, for example the count or turn cases, probably need a look too, but I am limiting this to the rate cases I am touching.

Edge cases: a plain integer such as "30" parses the same under either culture. A value with a comma decimal, if any data had one, would now fail or misread under the invariant culture. That is acceptable as long as the data files consistently use ".". Invariant parsing still allows leading and trailing whitespace and a leading sign, and it still throws on empty or non-numeric text, so the "missing value fails" note stays true. The comparisons keep their direction, including equality for <= and >=.

A test should set CurrentCulture to a comma-decimal locale such as de-DE. It should then confirm that a fractional threshold like "30.5" gives 30.5, and that HP_DOWN_RATE fires when mHpPar is at or below it. For the time-rate case with ACTION_TIME 10 and value 30, it should check the documented threshold of 3 seconds remaining. It should run again under the invariant culture and expect identical results.